Several system-manager features have no automated coverage: deleting old session-log entries, adding a section copied from the current one, saving company information with a logo, marking a user's preferred report format, and assigning a report format to a role. The preferred-format and role-assignment flags probably do not show up on listing, because the code that fills those columns runs after the fetched rows are already merged. The wanted outcome is that these flags are correct when the lists are opened, and that each feature's behaviour, including its dialogs, is pinned down by tests against the test server.

Right now, when a table fetches data, it merges the result table into its own table first and only then raises FetchedData. Sockets that fill their own computed columns, such as the preferred flag on report formats or the assigned flag per role, hook into that event. By then the rows they touch are the fetched rows, not the merged ones, so their values probably never reach MTable. I am moving the FetchedData call to just before GetResultTable and MergeData, so handlers see the fetched rows while edits still count. FPageEof is still computed from the fetched result table, so paging behaviour stays as it was. Any other FetchedData handler that reads the merged table rather than e.ResultDataSet would be affected, so I still need to check the existing subscribers.

The tests for the two flags are simple round trips. PreferredFormat opens mdReportFmt_Prefer filtered on Form_ID 16283, optionally sets IsPrefer on exactly one ReportFmt_ID, saves, then returns the single preferred ID. The test flips between 2902802 and 2902801, re-reading each time, so a socket that fills IsPrefer after the merge would show up as a failure. AssignedToRole does the same for mymdaRoleReportAssign with the ReportFmtID property and role 2902001. It also checks that assigning one format does not mark another, and it ends by unassigning so the shared data is left clean.

The harder features raise modal dialogs. DeleteLog asks for a date, and the section Confirm asks to save and then reports success. A modal ShowDialog runs its own message loop, so a WinForms Timer started before the step still ticks while the dialog is up. I am writing an Answering helper that records the forms already open, then on each tick picks the newest modal form it has not seen and sets its DialogResult from a callback. I snapshot OpenForms with ToArray because the collection changes while dialogs open and close, and I add each dialog to the seen list so a dialog still closing is not answered twice. Running the step on a separate thread would break the controls, which belong to the UI thread, so the timer is the better choice.

For the session log, the fixture has two sessions before 2022-01-01. The test checks that the dialog's default date is 90 days before today, answers with 2021-01-01, and expects only the 2021-03-01 09:00 entry to remain. It then re-adds the deleted row from its saved ItemArray so the count of two holds on later runs. OldSessions reopens the entity each time so the test reads what the server now has, not the cached rows.

For adding a section, I fill mymda_Section_Add from the current section under a unique name and answer Yes and then OK. I count the dialogs so that exactly two must appear. Then I log in to the new section and check Section_Name. The client is replaced, and the new section is left behind; the unique name keeps repeated runs from colliding.

The company-information test saves a name and a short PNG-headed byte array, logs in again, and reads both back. Its tables are app 9's, and their sockets live in Welroren.MDA.Tools, so saving needs app 9's server library, which is not registered yet. I am writing the test now but marking it skipped with that reason, so it can be switched on once mdApp.ServerDll_ID is set.